The printer helpers for the smartPrinter, TP298 and TP343 Seagull drivers leave printer connections open. The getters and setters return or throw without closing the handle they opened, including the "Wrong driver" and "Unable to read printerinfo" paths. The setters also do not reliably save new values such as the stop position. I want every call to release its printer whether it succeeds or fails, and a set value to be stored and read back correctly.

Each helper opens the printer, reads the level-2 info with GetPrinter, and checks the driver marker. On several paths it then throws or returns without closing the handle: the allocation check, a zero result from GetPrinter, and the marker search returning -1. Over repeated calls this leaks spooler handles. The setters open the printer with a null default, but a level-2 SetPrinter needs administer access, so they should request PRINTER_ALL_ACCESS. To pass that I need an OpenPrinter overload that takes a PRINTER_DEFAULTS by ref. That struct declares pDatatype and pDevMode as int, which is the wrong size for pointers on 64-bit, so those fields become IntPtr. I also need a ClosePrinter import. Each class gets the same changes.

The functions already exit early in many places. I will call ClosePrinterInfo just before each throw and before the final return, which keeps the existing shape instead of restructuring every method. The cost is that any new exit path added later also needs the call. When OpenPrinter itself fails, as with a "missing" printer, there is no handle to close, and that message must stay "Unable to open printer connection". The tests should drive getters and setters on all three models, including the wrong-driver failures, and then assert that the fake spooler reports zero open handles. A further check sets the stop position to 40f, asserts that the stored block holds 40000 at offset 128, and asserts that GetStopPosition returns 40f.